On the school's account management screen, an admin can tap a class to see its teachers and pupils, and can edit or add classes. There is no way from that screen to open the tapped class's results. To check how a class is doing, the user has to go somewhere else. After tapping a class, the user wants a results button in the header that opens that class's results. The button should stay hidden until a class is chosen, so it never points at nothing.

The screen's header is built in code. It is a horizontal row with the school name, which takes the remaining width through Weight = 1. ReloadClassMembers runs when a class is tapped, and that is where the class's teachers and pupils are reloaded. The class in focus is read from BaseViewModel.CurrentClassViewModel. A results screen, ClassResultsView, takes a class view model and the calling view, and it is opened the usual way, through StartFragmentActivity.

I'll add a button after the school name in the header, with its text taken from the localized key "classResultsVM_ClassResults". It starts with Visibility Gone. On click it opens ClassResultsView with the current class view model. At the top of ReloadClassMembers, I set the button to Visible when CurrentClassViewModel is non-null and Gone when it is null. That ties the button to the same moment the member lists change. I could give each class row its own results action, but the screen already treats one tapped class as the current one, so a single header button fits better. The click handler reads CurrentClassViewModel when it fires, not when the button is built, so it always opens the class tapped last. The key "classResultsVM_ClassResults" probably needs to exist in the string resources, which still needs a check. The class summary comment should also mention the results.

A test should cover three things. The button is hidden before any class is tapped. It becomes visible once ReloadClassMembers runs with a current class. A click opens ClassResultsView for that class. If something clears CurrentClassViewModel and reloads, the button should hide again.